The protected node cache on the shared UI base class is named `ecr`. The name is opaque and says nothing about what it holds. Every subclass passes it to `Utilities.Select`, so readers of each panel have to look it up. It should have a descriptive name that makes the purpose of these lookups obvious.

The base class keeps a protected `Dictionary<string, GameObject>`, which its doc comment describes as the node cache for `Utilities.Select`. Its name is `ecr`, and what that abbreviation means is unclear. Each subclass passes it as the first argument to `Utilities.Select(ecr, transform, name)` during `Initialization`, a similar setup method, or a helper such as `Clone`. That includes the power bar in this file, the HP, level, shield, damage and name widgets, the login and register panels, and the `Clone` helper. I'm renaming the field to `RootTransformCache` so its role as the cache behind lookups under the root transform is readable at every call site. The type, the initialiser and the argument order stay the same.

Because the field is protected, this is a source-breaking rename. Every subclass that references `ecr` has to be updated at the same time, including the power bar's `Initialization`, or the build fails. I should still search the whole project for any remaining `ecr` uses, such as in editor scripts. There is no behaviour to test beyond the project compiling and the existing lookups resolving the same nodes.